Saving a snapshot to a file or creating a new snapshot can fail, for example when reading the snapshot or writing the file throws. Today the background work just stops, and the user sees no feedback and no explanation. When either operation fails, the user should see a failure prompt and the error details should be logged for diagnosis. The app should keep working normally afterwards.

Both the export path and the "store current snapshot" path run inside PerformBackgroundOperation. The export lambda calls _snapshotsService.GetSnapshot, builds a SnapshotExporter and calls ExportFile. The other lambda calls StoreCurrentSnapshot and then dispatches UpdateDescriptorsList. Nothing inside these lambdas catches exceptions. Whatever PerformBackgroundOperation does with a thrown exception still needs a look, but the user clearly gets no message. In the snapshot case the descriptor list refresh is also skipped.

I'll wrap each operation body in a try/catch inside the lambda. That keeps the handling local and leaves PerformBackgroundOperation unchanged for other callers. The catch writes a short message and ex.ToString() through Trace. It then marshals _dialogService.PromptFailedToCreateMemoryDump onto the UI thread through _applicationService.Dispatcher.Invoke, because dialogs must not open from the worker thread. I reuse that existing prompt and do not add a new one. For the snapshot path I keep the refresh outside the try, so the list still updates after a failure. Tests should check that a throwing service gives exactly one prompt on the dispatcher and does not propagate, and that the refresh still runs.